The generated message classes in MireRel wrap the switch expression in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in redundant parentheses, as in switch ((fieldId % 10)). Some also cast fieldId to int when it already is one. This noise clutters the code and triggers style warnings. The code should read cleanly, with behavior unchanged.

Each accessor in this class dispatches on fieldId % 10. It first picks a bucket by the last digit, then matches the exact id, for example 5921971 in case 1. The switch expression carries an extra pair of parentheses that does nothing. In some sibling classes, fNumber is computed as (int) fieldId%10. Since fieldId is already an int, that cast is a no-op. The cast binds to fieldId before the modulo, so removing it cannot change the result. I'll drop the extra parentheses in all five methods here.

I'm not restructuring the bucket-then-id dispatch, and I'm not collapsing it into a single switch on fieldId. That would be a behavioral refactor and a much riskier edit to code that looks generated. The same cleanup applies across the other MireRel message classes, including the empty switches, and the remaining files still need a look. No new test is needed. The existing serialization tests should pass unchanged, and a clean build without the redundant-parentheses warnings is the real check.